The shared core library is now published under the namespace AmaCore and no longer under GartaroCore. This file still calls TextUtils through the old namespace, as do many other files in the solution, so the code no longer builds against the current library. Every reference needs to point at the new namespace, with formatting, joining and plural-selection behaviour left exactly as it is.

In this file, three places call into the core text helpers through the fully qualified path global::GartaroCore.TextUtils. Two of them format a number with FormatDouble: the computed remainder from CalculateRemainder(row), and the description parsed as a double after '.' is replaced with ','. The third uses JoinWithSeparators to build a string from four debtor parts. The library's root namespace is now AmaCore, so these qualified names no longer resolve. The fix is to swap the namespace prefix only. The method names, the arguments and the surrounding format strings from StringTable all stay as they are.

I keep the global:: qualification instead of adding a using directive. The file already qualifies fully, and switching styles would widen a mechanical rename for no benefit. The rest of the solution needs the same treatment. Files that import the namespace need their using directive changed. The MassRepayment view models call SelectPluralForm with a qualified name and need the same edit. I should also search for any remaining GartaroCore text, including in project references, and check that nothing else shares the name. The namespaces with GARTARO in upper case are separate and stay. The compile itself is the main test. Beyond that, a check that the remainder and the parsed description still format the same way, and that a joined debtor string that comes out empty still falls back to the cCW placeholder, would confirm that behaviour has not changed.